The service-layer source files in torneTo.Web.Services have built up using directives that no longer resolve to anything the code needs. Some may point at namespaces that are going away. The files should import only what they use, so they stay readable and keep compiling once those dependencies are gone.

This file imports several namespaces it probably no longer uses: torneTo.BAL.Interfaces, BAL.Models.SourceControlFileCollection, DataCryptographer, Web.Common.Configuration, Web.Common.CustomException, Web.Common.Enums, Framework.Core and Web.Persistence.TfsImplementation. Each still needs a check that no type in the file resolves through it. The same kind of cleanup runs across the sibling service files. I'm removing the directives rather than fully qualifying anything, because nothing here should depend on them.

One edge case to watch for is name resolution. Dropping or changing a using can make a partial name like Common.Entities ambiguous inside torneTo.Web.Services. In other files that means writing Web.Common.Entities, or calling BALCommon directly now that torneTo.BAL is imported. In this file the static import of ProjectSettings and the Mongo and OAuth usings stay as they are. Behaviour shouldn't change, so the real check is a clean build of the whole services project with no new ambiguity errors, plus the existing tests still passing.